Many game tests need a level where no modifier is rolled at random and only a few chosen modifiers are switched on. Today each test builds that setup by hand. It turns off random picking and then sets the matching "Enable <id>" force switch for each modifier, one line per modifier or in a small loop. One test class even has its own private helper for this. The duplication is noisy, and the copies can drift apart. The wanted outcome is a single shared way for any test to say "force only these modifiers", used the same way everywhere.

In this file, each modifier test starts the same way. It calls EnableOnlyModifiers(0) so nothing is picked at random. Then it calls Set(REPOConfig.ForceModifier["Enable foggy_vision"], true) or the equivalent for its modifier. The no-fall-damage test repeats the Set line for two modifiers. Other test files do the same thing. One loops over an id array. GameObjectsTests has a private Force(params string[] ids) that does exactly this pair of steps. So the idea already exists, but it is stuck inside one class while the rest of the suite copies it inline.

The fix is to lift that helper into the shared test base class, next to EnableOnlyModifiers and UseWrittenSeed. It becomes a protected method taking params string[] ids. It calls EnableOnlyModifiers(0) and then, for each id, sets the "Enable " + id entry to true. I name it ForceOnlyModifiers, not Force, because in the base class a bare "Force" is too vague. The new name says both halves: nothing random, only these forced. I could make Force public or inherit from GameObjectsTests, but that ties unrelated tests to an object-focused class. The base class is where the other config helpers already sit.

Then I update every caller. In this file that is foggy_vision, extraction_chaos, chain_reaction, sticky_valuables, and the no_fall_damage plus player_revival pair. I also change the health regeneration test, the total map value test and the multiplayer seed test. That last one loops over glass_dividend, kamikaze_enemies and shared_pain. The GameObjectsTests callers switch to the new name, and its private Force goes away.

In that seed test, the order changes slightly. The force switches are now set before Set(REPOConfig.UseLevelBasedSeed, true), not after it. These are plain config writes before any level loads, so the order should not matter, but I will check that nothing reacts to setting the seed option. Calling with no ids still means "no modifiers at all", which matches EnableOnlyModifiers(0). An id with no matching key in ForceModifier fails the same way it does now. No new behaviour needs its own test. The existing tests pin it down: each should still pass with exactly the modifiers it forced active.